TrussMember and WallFrameElement each have a constructor that builds a copy from a CNCElement, and both carry their own duplicated copy of the field-copying loop. This duplication invites drift between them. The copy behaviour should live in one shared place and stay exactly the same for both classes.

Today the TrussMember(CNCElement) and WallFrameElement(CNCElement) constructors do the same thing. Each walks from member's runtime type up through BaseType. It skips any type that is not an instance type of this, then copies every public and non-public instance field that type declares, auto-property backing fields included. The two versions differ only in spelling, such as variable names, var versus explicit types, the order of the binding flags and how they qualify them. WallFrameElement writes them unqualified, TrussMember writes System.Reflection.BindingFlags. I intend to move the loop into a protected CopyFieldsFrom on CNCElement, written with fully qualified reflection names so it does not depend on that file's usings, and have both constructors call it.

A protected base method fits better than a static helper, because both classes derive from CNCElement and call it on themselves. The behaviour has to stay the same. When member is a plain CNCElement, WallFrameElement's own fields keep their initial values, such as π/2. The full description of the copy moves to the new method, so WallFrameElement's doc comment should be shortened to point at it. A test should check that shared fields, backing fields and subclass defaults all come out as before.